Clicking a depot tile in the test scene should open no tile information, because nothing gives a depot tile an id. The scene helper wires depot tiles up so they can. That hides how the depot really behaves from the board tests that check tile information.

In the scene helper's loop over all depots, every depot gets "Slots", "Tiles" and "AnimTiles" filled with four objects each. The "Tiles" entries are built with both a Button and a TileInfoButton. Since no code assigns an id to a depot's TileInfoButton, a click on a depot tile probably opens tile information for whatever default id it holds. A test that expects an empty TileInfoController.Title after clicking DepotComponent.Tiles.0 could never pass against that scene. So I build the depot tiles with just a Button and leave Slots, AnimTiles, TradeGoods and TradeGoodCount as they are. I won't add an id in the helper, because that would make the scene show something the game doesn't.

The new board test should pin down several things. Two clicks on depot tile 0 leave the title empty. ShowTileInfo 30 names the knowledge type and shows the pool count for tile 30 in ressourceText, with blackRessourceText hidden. ShowTileInfo 0 gives "TileInfo_Castle" with no counters. The castle also has to end up on field 24. In the same pass, castle-field checks move to FieldColor.Grey, since Gray now aliases Knowledge.